From an employee's payroll details there is no way to record when and how the employee left. A termination-details screen exists, but the payroll details give no route to it, so the termination date and method cannot be entered or corrected there. The payroll details should open the employee's termination details, whether stored already or new. Confirming them should keep them and link them to the employee, and closing without confirming should drop the changes. An employee marked as not terminated should end up with no termination details linked. Without this, end-of-employment information cannot be kept alongside the employee's pay setup.

The payroll screens' own views are wired up in GenericView. When the controller is the EmployeePayrollDetailsController and the record is editable, the only extra it adds is the category line. The payroll details record, EmployeePayrollDetails, has a TerminationDetailsId, and a TerminationDetails entity with its own store service probably backs it. Nothing in this view opens that screen or writes the link back. The TerminationDetailsController view also gets nothing special, so as things stand it offers no way to keep an edit apart from dropping it.

I'll add a "Termination Details" button to the payroll details. It loads the linked item through IBusinessObjectService<ITerminationDetails>. If there is no id, or the id no longer resolves, it uses a new item. It wraps the item in a UITerminationDetails, shows it through the presenter, finds the opened GenericView and hooks its FormClosed. A modal round trip is not an option, because the presenter only shows views. So I pick the view up from the open forms and act on DialogResult OK. On OK, an employee who is NotTerminated gets a null link. Otherwise I insert the details if they are new or update them if they already exist, and store the returned Id on the payroll record. That write goes to the payroll business object in memory, so it only persists when the payroll details are recorded, and that seems right. On the termination view itself, OK answers the record and closes. I turn ConfirmOnClose off so that a plain Close drops the changes without a prompt. Switching an employee back to NotTerminated leaves the old stored row orphaned. I accept that for now.

The test should open Kim's card and go to Payroll Details, then open Termination Details and set a date and Resigned. It presses OK, records the payroll details, reopens the file, and checks that the linked stored row carries that date and method.